In the store, holding down an item's icon on a gold-pack row or a black-market row shows the item's description tip. Letting go never closes it, so the tip stays on screen. Releasing the icon should close the tip, and the store tests should check both the opening and the closing.

Right now the prefab setups for StoreItem and BlackMarketItem wire the icon press to ClickPhotoDown and pass null for the release. The comments say this is because the rows have no method for the release. So a press opens the tip through DesTipMgr, and nothing ever calls its close. The cleanest fix is to give each row a public ClickPhotoUp that calls DesTipMgr.CloseTip. Then I pass "ClickPhotoUp" as the release handler in both Press calls and reword the comments. I could instead close the tip in the harness itself. But that would test behaviour the game doesn't have. The real rows need the method so the UI actually closes the tip.

For StoreItem, the icon press can also open a pack's pop-up. In that case a release calling CloseTip probably does nothing harmful, but I should still take a look. In the tests, I press sale.ItemIcon in the promotion section and rows[0].Icon in the black-market section. On press, CvJobs.PressTip() should return "Item 1001 description". After release it should return null.